When a user creates new connection settings in the connection builder dialog and saves them, the dialog can leave the busy cursor showing even though the save worked. After a successful new-settings save, the cursor should return to normal, no message should appear, and the new database name should be stored for later use.

In the connection builder form, the branch that runs after new settings check out resets the form to its navigation state with SetFormState(FormState.NavState), but it does not restore this.Cursor. The cursor was probably set to a wait cursor earlier, while the connection was being checked. So on that success path it stays busy. I will set the cursor back to Cursors.Default right after the state reset in that branch. I won't tie it to some wider cleanup, because the other branch's handling still needs a look and I want this fix to stay local.

The test opens frmConBuilder through FormDriver. It clicks btnNew and fills txtSvr, txtDB, txtLogon and txtPwd. It then clicks btnNew a second time to save. It asserts that no messages were raised and that the dialog cursor is Cursors.Default. After the dialog is disposed, it checks that DBAccess built from Program.m_Key reports "xmlorders" as DatabaseName. DBSettings.xml is overwritten by the save, so the test reads it first and restores it in a finally block.